The buildings screen in the Android app no longer compiles against the current shared code. The shared web-request helper it uses to fetch buildings has been renamed as part of moving the app's API naming from AMSI to Peldevio, and the bare `Building` type in this screen is probably now ambiguous. The screen should build again and keep working as before. It should still fetch buildings for the property, list them, and let a tap select the right row, with no visible change for users.

Today this screen holds a shared `Bldgs` list. `GetBuildingsList` and `GetBuildingsListIONAPI` empty and refill that list. `BuildingListAdapter` wraps it as a `BaseAdapter<Building>`, and row id equals position, so item clicks index straight into the same list. `GetBuildingsList` calls `XPlatCommon.AMSIWebRequest` with "GET", "Building", the URL-escaped `PropertyId`, JSON content type, the session cookies and `CommonFunctions.AMSIURL(this)`.

The shared helper is being renamed to `PELDEVIOWebRequest`. Its sibling screens that load units, guest cards, inventory receipts and locations are getting the same rename, and `Shared.Units` now takes `GlobalDataStorage.PeldevioWebAPIVersion`. So the old call here will no longer resolve. Separately, the unqualified `Building` name is probably ambiguous now, because another type of that name is likely reachable through this file's using directives. The list, the fetch methods, `HandleResponseIONAPI` and the adapter all need to agree on the model type.

I could try to remove the ambiguity by dropping or editing using directives. I would rather qualify every use as `Model.Building`, because that states exactly which type the JSON is deserialised into. It also doesn't depend on what else the file imports. The qualification has to cover the field, both fetch methods' return types, `HandleResponseIONAPI`, and the adapter's base class, field, constructor parameter and indexer. A mismatch anywhere would leave the adapter and the shared list on different types. The request call gets only the method rename. Its arguments stay as they are, including `CommonFunctions.AMSIURL(this)`, which keeps its name and still needs a separate look if the base URL naming should follow later. Other files also move `GetErrorMessage` from `out` to `ref`; I still need to check this file's catch blocks for that call. Each `gotologin` is already initialised where the call is made, so `ref` would compile.

None of this should change behaviour. The escaped `PropertyId` in the query, the handling of an invalid session, and the alignment between `Bldgs` and the adapter rows stay as they are. A test should confirm that the building fetch still requests the "Building" resource with the escaped property id. It should also confirm that the adapter's indexer returns the same `Model.Building` instance found at that position in the shared list. Tapping row N must select building N after a refetch, since the fetch methods clear and refill the list in place.